The main form's code is very hard to maintain because many of its fields and helpers have names that carry no meaning: the busy flags of the periodic hub, time and session checks, the one-time stock refresh request, the sync status bar item and the form's view model. Comments have to explain what each name stands for. I want these members to have descriptive names, with the field declarations documented in one place, and the same cleanup in the related sale views. The form's behaviour must stay exactly the same.

Today the hub status check sets a flag, reads the state from SyncAppStatManager and hides the status bar item if the channel is not Opened or no state came back. If a one-time remaining-stock refresh has been requested and the status is not NoGet, it clears the request and calls PubSub.RefreshRest. Then it shows the item with a caption of truncated minutes, or a fixed text for NoGet and Error. CheckInternetTime returns early while its flag is set, and CheckNetworkTime clears that flag on success. The session check resets its own flag after calling PubSub.RefreshData. All of these refer to members called HJ8ibkxwZ3, T71iVoR3YI, gvjiUxXcAk, b2FiiyRAij, JAqbQr4iSY, cSciqUrQji and FH0iuHM1Ic. The names give no hint of their role, and the comments exist only to translate them.

The fix is a pure rename. The hub, time and session busy flags and the refresh request become explicitly named booleans. The status item becomes syncStatusBarStaticItem. The helper that supplies GetDomainName and GetNotComplitedDocs becomes viewModel, and the not-completed-docs flag becomes inSync. I am declaring the four booleans and the bar item together at the top of this part of the partial class, with a short comment, so a reader finds them next to the code that uses them. I am not reworking the flag handling into something like a shared guard helper or a lock. That would change behaviour in a cleanup meant to be behaviour-neutral.

Edge cases are really about not disturbing the existing control flow. Every exit from the hub check (the early return, the normal end and the catch) has to keep resetting the busy flag, or the check would stay stuck after one failure. The refresh request must still be cleared only when the status is something other than NoGet, so the refresh fires once and only once real data exists. In CheckInternetTime the flag is still cleared in the catch, and on success CheckNetworkTime still clears it itself. I need to keep that split. The comment that names the refresh flag also has to use the new name, or it will point at something that no longer exists.

MainForm is partial, and another part of it is getting its own menu-item fields in the same cleanup. I must make sure none of the names I declare here is declared in another part, or the build breaks on duplicates. The status bar item is probably created and added to the bar in designer or initialization code under the old name. That code still needs a look and the same rename, or the field stays null and the first visibility change throws. I also need to check where viewModel and inSync are declared, since I only rename their uses here.

The sale receipt detail view and the sale detail form get the same treatment. In those files the view model fields, grid view, hotkey buttons and discount columns get readable names, along with the flag that remembers whether recommendations were visible before a prescription hid them. I will keep each file consistent with its designer part.

A test should show that nothing observable changed. The project compiles with no leftover references. The status item is hidden when the sync channel is not Opened or the state is null. RefreshRest is published exactly once, and only after a non-NoGet status. The time-check flag is cleared on both the success and the failure path, so the next timer tick can run again.